The EventTriggerTypes enum carries a set of alias names (Manual, Cyclic, Triggered, Default, Normal, NONE and others) that just repeat the values of the five canonical members. The result is several names for one trigger, which is confusing to read. The aliases should be retired. The DCT import and export event registration should then name the trigger it really means, data capture, and behave exactly as it does now.

In this file, the DCT import and export event creators each build an event template and collect the non-read or read tables into a DatabaseTablesUsage. Each then calls RegisterEvent with EventTriggerTypes.Manual. In the enum, Manual is only an alias: it is declared as Manual = DATA_CAPTURE. So the value stored today is already DATA_CAPTURE, and spelling it as Manual hides that these are data-capture events. The aliases are being removed from the enum, so both calls must move to the canonical member or they will stop compiling. I'm using DATA_CAPTURE directly rather than re-adding a local alias or casting a number, since DATA_CAPTURE is the value the alias pointed to.

There is no change in behaviour. The underlying integer is the same, and so, probably, is anything persisted or filtered by it. One caveat: any code that writes a trigger type with ToString() into the event bus gets one of the names that share the aliased value, and .NET does not specify which one. That is probably worth a look where other callers used aliases, such as the UserDefined filter elsewhere. Every other alias use across the solution (Cyclic, OS_EVENT, External, Default, Normal, DirectStart, Triggered, Immediately, NONE) has to be switched the same way. Any project not shown here still needs a search. A test should check that DCT import and export events are registered with TriggerType equal to DATA_CAPTURE.